The quest status field that records whether a quest's reward has been claimed is misspelled "isRewared" on PQuestStatus. The typo spreads to the quest manager, the quest popup UI and the reward tests, which makes the code harder to read and search. It should be spelled correctly everywhere it is used. Quest behaviour and saved progress must stay as they are.

PQuestStatus holds a count and a bool named isRewared. PQuestManager reads that bool in several places. It skips rewarded quests while scanning for new ones. GetBadgeCount counts quests that are unrewarded and have reached csv.count. Save writes each entry as "key&count&flag", and Load parses the third field back with bool.Parse. The quest popup filters its list by comparing isComplete with the flag. The quest node shows or hides tmRecved and tmPending from it and sets it to true when the player claims a reward. RewardTests asserts on it. The name is simply a misspelling of "isRewarded", so the fix is a plain rename across every one of these uses, done together so the build stays consistent.

I am renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for the same state, and nothing about the field needs to stay stable by name. The one thing I need to confirm is persistence. The serialized form uses only the bool's value ("True"/"False") and storage keys like "pvz_quest_dic", never the field name, so existing saves still load. If anything else serializes PQuestStatus by field name, that still needs a look. The existing test already pins down the important part: set the flag, Save, Load, and assert it survives. Once renamed, it should keep passing.